The state machine's field that remembers the last status is spelled "previuosStatus". The typo appears in the declaration, in the initialisation to Idle, in SetNewState, and in that method's comment. It makes the code harder to search and read. Other misspelled or unclear local names in the plugin code have the same problem. The field should have a correct name, and behaviour must not change.

The field is a private StateMachineStatusEnum. The initialisation code sets it to Idle along with currentStatus. SetNewState copies currentStatus into it before overwriting currentStatus, logs the transition at FullLog level, and then signals statusChanged. The comment in SetNewState explains why that order matters. It names the field too, so the comment has to be corrected along with the code. Otherwise a search for the proper spelling would miss it. I am renaming it to previousStatus everywhere it appears. Because it is private, the rename should stay inside this class, though I still need to check for any reflection or string-based access. I keep the assignment order and the log text exactly as they are.

This is a naming cleanup that runs across several files. In the same pass I am also fixing other unclear or misspelled locals, such as a single-letter invoker variable and "Connec" in parameter array names. No logic changes. A test only needs to confirm that the project still builds, and that a state transition still logs the correct "from" state, which is the old currentStatus and not the new one.